This file carries redundant code that IDE analyzers and compiler hints keep flagging: a using for the namespace the file already lives in, a probably unused System.Linq import, a placeholder initial value that is immediately overwritten, a fully qualified type name even though its namespace is imported, and a cast to the type a call already returns. Clear these up with no change in behaviour.

Today the file imports RENROVEL while it is itself declared inside namespace RENROVEL, so that using adds nothing. System.Linq is probably unused here, but I need to confirm the rest of the file has no LINQ extension calls before dropping it, and the build will tell me. In PDF417Process, ret is set to -1 and then unconditionally assigned the result of PDFDLL.Barcode.Parse417(COMbuff), so the -1 is dead. I declare ret at that assignment. The call order stays the same, with UnlockPDF filling COMbuff before Parse417 reads it, as the existing comment requires. StrToByteArray spells out System.Text.ASCIIEncoding although System.Text is imported, and the hex-to-bytes loop casts the result of Convert.ToByte to byte, which it already is.

I keep this purely cosmetic. I don't reorder or restructure logic, and I leave the dictionary building alone. No return value, encoding or parsing result should change. Existing tests, if any, should still pass unchanged. A quick check that a known hex string round-trips to the same bytes would pin down the conversion helper.